The message-transformation and sending code in this file is cluttered with casts that do nothing. MsgType is already an int but gets cast to int again before each comparison. The results of GetClone and DeepClone are cast to the types they already return. In the sendability check, an enum variable and enum members are both converted to int just to compare them. This noise makes a reader wonder whether some conversion really matters. I want these spots simplified so the intent is plain, with exactly the same behaviour for every message type.

There are two near-identical transformation blocks. One works on a MessageWithUserID and the other on a PaSqlMsgWithUserID. Each has an if/else chain that checks msg.MsgType against FileAdd, FileDelete, FileNewRevision, IssueOpened and IssueResolved, and each branch builds a display string from the user name and, for the file events, the file name. On a match, the code clones the message, sets MarkupText, records the original type in MsgTypePreTransform, and changes MsgType to MarkupText. The existing comment says MsgType is stored as an int while the event kinds are enum members. That means the left-hand (int) on every comparison converts an int to an int. Only the right-hand cast of the MessageTypes member does real work, so I keep that one and drop the other.

The clone lines follow the same pattern. The code calls msg.GetClone() and then applies "as MessageWithUserID" or "as PaSqlMsgWithUserID". I'm removing the "as" and assigning directly to the typed variable, and nothing else in the project changes with it. For that to compile, GetClone on each of these types must already return the matching type, so the "as" is an identity conversion. It also looks like a null guard, but it can never produce null here. Later in the file, the schema lookup is the same case: host.GetCustomSchema().DeepClone() is cast with a parenthesised (UserProfileCustomSchema), and DeepClone must already return that type for the plain assignment to build. I'll still confirm the return types of GetClone and DeepClone to be sure the compiler accepts it.

The sendability check is the third case. msgType is compared against ChatHighlighted and MarkupText, and both sides are cast to int. Since msgType is a MessageTypes value, comparing enum to enum directly gives the same result and reads more clearly. Both values are converted the same way, so dropping the casts on both sides cannot change which messages count as needing a blank-text check.

I considered going further, for example merging the two duplicate if/else chains or turning them into a switch. That is a larger change, mixes restructuring into what should be a pure cleanup, and makes review harder. I also considered making MsgType an enum on the message classes, which would remove even the remaining right-hand casts. But it would reach into other files and any serialization that relies on the int, so I'm leaving it alone. The comment about comparing as int stays accurate, because the comparisons still happen on ints.

On edge cases: a MsgType value that matches none of the five kinds still falls through with transformed false, exactly as now. The clone is still taken before MarkupText and MsgType are changed, so the caller's original message still shows the raw event type, as the comment promises. The cast on MsgTypePreTransform, (MessageTypes)msg.MsgType, is a real int-to-enum conversion, so I keep it. In the sending path, a null markup still reaches the existing exception handling, so that behaviour is unaffected.

Tests should pin down behaviour, not syntax. For each of the five event kinds, on both message classes, a test should check the exact display string, that MsgType on the result is MarkupText, and that MsgTypePreTransform holds the original kind. It should also check that the original message is unchanged and that an unrelated type is passed through untouched. For sending, ChatHighlighted and MarkupText with blank text should still be rejected, while other types with empty markup still go through. The custom-schema result should contain the built-in properties without the host's shared schema gaining them.